The service classes that call the content API name their locals inconsistently, which makes them harder to read. In PostService, each request method builds its query-string dictionary in a local called `querys`. That is a misspelling, and sibling services use other names for the same thing. The HTTP response is also called `m`, `res` or `responseUpdateUser` in different places. I want these locals to have clear, consistent names across the services, starting with PostService's query dictionaries. Behaviour must not change: every request should hit the same URL with the same query parameters as today.

PostService has several request methods: two paged listings, a lookup by post id, a lookup by SEO slug, a lookup by video URL, and an import call. Each one follows the same pattern. It builds a headers dictionary with the bearer token, then a `Dictionary<string, string>` named `querys` with fixed entries such as `enableApiResponse`, `overwriteCache`, `pageSize` or `key`. All but the import conditionally add `statuses`, and the listings also `searchTerm`, when those strings are non-blank, and each passes the dictionary to `RequestHelper.BuildUrl`. The result is deconstructed into `(response, result, _)`. So this file already names its response sensibly. The awkward name is `querys`, an ungrammatical plural that reads like a typo.

There is no functional problem here. This is purely about readability and consistency. Other services in the same area are getting the same treatment. The version service's `m` becomes `response`, and its `querys` becomes `queryParams`. PageService's misleading `responseUpdateUser`, which has nothing to do with updating a user, becomes `response`, with unused error slots discarded as `_`. ContentService's `content2Save` becomes `items`. A command-line parser local called `cmd` becomes `commandLineArgs`. I'll use `queryParams` in PostService to match the version service. PageService already uses `queryParameters`, which is close enough that I'll leave it alone rather than widen the change.

The code suggests an alternative. Every method except the import repeats the "add `statuses` if not blank" block, and most add `enableApiResponse`, so I could pull the dictionary construction into a shared helper. I'm not doing that now. A helper would change the structure of six methods, and a few start from different fixed keys: the video lookup includes `urlVideo`, the import includes `key`, and the listings include paging fields. Folding those together would make the change harder to review as behaviour-neutral. A strict rename is trivially verifiable. Any refactor can come later on top of clearer names.

The edge cases are all about not disturbing what gets sent. The dictionary keys, their insertion order, and the conditions (`string.IsNullOrWhiteSpace` on `keyword` and `statuses`; `editorialId` falling back to "0" when not positive) must stay exactly as they are. Only the local identifier changes. Because it is a method-local variable, no public signature or caller is affected. The compiler will flag any use I miss. The import method has irregular indentation around its dictionary and URL lines. I'll keep the rename separate from any reformatting there so the intent stays obvious.

Nothing else in PostService needs to change. The comments about the server applying its defaults, and about the SEO slug needing to already be URL-safe, stay where they are. In the other services, the renamed response variables must be updated everywhere they appear, including the `LogError` arguments and the `ReasonPhrase` used in thrown exception messages. The version service's POST path still needs its `errors` slot because it is read when building the exception message, so I won't discard it there.

For tests, the useful thing to pin down is that each PostService method produces the same URL as before for a representative set of inputs. That means with and without `keyword` and `statuses`, with `editorialId` null, zero and positive, and with `overwriteCache` both ways. A test can assert on the URL passed to a faked `IHttpClientService`. That would confirm that no key was dropped or renamed along with the variable.